The client's purchase history page ("Mis Compras") has a payments grid that should list the client's online payments at the gym. The business layer gives it nothing it can use. Clients need to see each payment: reference, date, plan, branch, payment method, state and value with tax, newest first. Only their own payments at the current gym should appear, so they can check what they have paid.

The MisCompras page calls TransBll.GetHistorialTransacciones(Identificacion, cdgimnasio) and casts the result to a list of PEL_Transaccion. The transactions BLL class has getTransactionByRefernceAndIdClient, which fetches a single PEL_TransaccionDetalle, but nothing that returns a history. A PEL_Transaccion row alone also lacks what the grid needs. The plan and branch names and the value with tax (det_dcmValor_CI) are on PEL_TransaccionDetalle, while the reference, date, payment method and state are on the transaction. So I will add a flat display type, eDetallesTransaccionUsuario, with Valor as the seventh property, since the grid formats that column as money. The method joins the detail to the transaction on FK_strReferencia = tran_strReferencia and orders by tran_dtmFecha descending.

I filter on cdgimnasio on both tables, not just one, so a reference shared across gyms cannot pull in another gym's transaction. I trim both sides of det_strIdentificacion because stored identifications may be padded. The method returns a materialized list inside the using block, so the context never escapes. The page's cast has to change to the new type. A test should cover ordering, the gym isolation, trimmed identification matching and an empty list for a client with no payments.